The static helper on RotateIn uses cryptic one-letter names: the parameters are `l` and `so`, and the locals are `b` and `f`. Callers and readers can't tell what each argument means without digging into the body. Rename them so the signature and body are self-describing, in line with the similar cleanup across other scripts.

RotateInTransform takes `l` and `so`, which it assigns to the component's `length` and `startOffset` fields. The local holding the replaced component is `b` here and `f` in the per-child loop. The names carry no meaning, so the signature tells a caller nothing about the float or the Vector3. I'll name the parameters `length` and `startOffset` to match the fields, and name both locals `rotateIn`. That mirrors what SlideIn and FadeIn are getting.

I'll keep the explicit `rotateIn.length = length` form. There's no ambiguity because the assignment targets the instance, not `this`, since the method is static. Reusing `rotateIn` in the loop is fine because the two variables live in separate methods. Behavior doesn't change: the inactive-hierarchy early return of null, the `length + (i * offset)` stagger, and the `i++` placement all stay as they are. This is purely a rename, so the existing behavior is what any test should confirm. Callers that use positional arguments are unaffected. Any callers using named arguments would need a check, though that's probably none.